The node-fetch code is hard to read and easy to get wrong. It checks the service reply by casting the code to an integer and comparing it with bare numbers such as 200 and -2000, so a reader has to know what each number means. The ping loop copies its index into a spare variable and nests an extra block for no reason. Some locals have names like git_nodes and stree that say nothing. I want this tidied up so the intent is obvious, with no change in which nodes are built, pinged, logged or shown.

Today the background fetch builds nodes only when `(int)net_servicedetail.Code.Value == 200` and the game node list is non-empty. Otherwise the result is an empty list, which keeps the UI step from ever seeing a faulted task. The list of real nodes is then pinged one by one in a for loop. Each node with an IP gets a `PingHelper`, is fired, and has its average over 50 samples stored in `Item2`. A negative average is logged to the line log as a timeout, and such nodes are dropped later. Non-real nodes take their real twin's delay plus one, capped at `Int64.MaxValue`. Everything is ranked through `Snippets.SelectNodeGetWeightedIP` and turned into `LocalGameNode` entries.

Nothing here is broken. The trouble is readability. The reply code is an enum-like value that gets cast to int just to compare it with a magic number, so the check does not say what "200" means in this protocol. The window code does the same thing twice, with 200 and -2000. I'll compare against named members of `NetCodeValue` instead, `Ok` and `InvalidRequest`. That way the condition reads as intent, and a change to the numeric value would live in one place. Before relying on this, I need to confirm that `Ok` maps to 200 and `InvalidRequest` to -2000. If either member doesn't exist yet, it has to be added with exactly those values, or the two branches quietly change behaviour. Comparing enum to enum also keeps the `.Value` access as it is, so a missing code fails the same way it does now.

In the ping loop, `int count = i;` followed by a bare block is the pattern people use to avoid capturing a loop variable in a closure. This loop creates no closure, though. The ping, the assignment and the log call all run synchronously inside the iteration, so the copy and the extra braces do nothing. I'll index with `i` directly and drop one level of nesting. The IP check, the 50-sample average, the negative-means-timeout test and the log text, path, level and size limit all stay exactly as they are.

The renames are `git_nodes` to `remoteNodes` and the foreach variable `stree` to `item`. Both are purely local. The query behind `remoteNodes` is untouched: it keeps non-real nodes whose IP matches a surviving real node and gives them `Math.Min(delay, Int64.MaxValue - 1) + 1`. The `Union` into `SelectNodeGetWeightedIP` with `EntryPoint.IsSuperMode` is unchanged too, and so is every field mapping into `LocalGameNode`: "..." for an unmeasured delay, "100%" loss when the score is `Int64.MaxValue`, and the rest.

Some edge cases need keeping in mind. The first is a reply with a code other than OK, which must still produce an empty list and not throw. The second is an OK reply with an empty list, which has to skip the block just as before. The third is a node with an empty IP, which is left unpinged. The fourth is the `fetch == nodesFetch` guard, which I leave alone so a superseded fetch still leaves Detail to the newer one. The matching comparisons in the window's detail fetch, for 200 and -2000, have to move to the named values at the same time. That keeps the two sites consistent, and I should search for any other `(int)...Code.Value ==` comparisons elsewhere.

A test should pin down that a 200 reply with nodes yields the same ranked `LocalGameNode` list as before. It should also check that a non-200 reply yields an empty list, that a timed-out node is logged and removed along with its non-real twin, and that a -2000 reply in the window still shows the service message.